The screen-navigation helper in the Android project uses meaningless local names: the resolved activity type is `t1` and the intent is `page1`. This makes the code hard to read. The names should say what the values hold, with navigation behaviour unchanged, as part of a wider naming cleanup.

The method looks through the types of the executing assembly for one whose name matches `screen.ToString()`, ignoring case, and whose base type is `Activity`. If it finds one, it builds an `Intent` from `page` to that type, adds `ActivityFlags.ClearTop`, and calls `page.StartActivity`. The logic works. The problem is that `t1` and `page1` say nothing, and `page1` even suggests a page when it is an intent, which is easy to confuse with the `page` parameter. I'll rename them to `activityType` and `intent`. This matches the other renames in this cleanup (`PAGE` to `hoja`, `AM` to `Assets`, `log` to `listener`).

This is a pure rename of locals, so nothing outside the method can depend on these names, and no callers change. The match condition and the null check stay exactly as they are. If the type is missing, nothing happens, as before. A test is optional. It could check that a known screen still opens its activity with `ClearTop`, and that an unknown screen does nothing.